The countdown to the next daily pack offer is wrong. When the next offer day falls in the following week, the wait comes out one day short: from Friday to Sunday it shows 1 day instead of 2. Sunday, which is itself an offer day, is also handled by the wrong case. The countdown should point at the correct offer day. It should also read time from the same online clock as daily rewards and missions, so all timers agree.

PackTimeManager reads network time once through TestNtp.GetNetworkTimeH and then adds elapsed realtimeSinceStartup. It then works out diasDif, the number of days to the next offer day. The branch that measures the distance to dailyOfferDay1 accepts any day whose DayOfWeek is less than or equal to dailyOfferDay1. That is too loose: Sunday also falls into it. Sunday should reach the last branch instead, with 0 days and a target of its own 17:00. I will limit that branch to days after dailyOfferDay2 and up to dailyOfferDay1.

The negative case wraps by adding 6, which only lands correctly if a week had six days. Friday (5) to Sunday (0) gives -5 + 6 = 1, when it should be -5 + 7 = 2. I will add 7 and fix the comment to match.

The time source changes to GlobalDateTime.GetOnlineDateTime, the same call that DailyManager and PlayerData are switching to, so offer times line up with reward times. DailyManager also now raises onMissionRewardGiven where it raised onDailyRewardGiven; its listeners still need a look.

Tests should pin down three cases. Friday must give 2 days. Sunday must give 0 days and its own 17:00. A day between dailyOfferDay2 and dailyOfferDay1 must give the plain difference.